On Linux under Mono, nothing happens when you click a link in the suite: the User Manual, the subscribe page, the about-box links and "open output folder". Each of these should open in the desktop's default viewer, browser or file manager, as it already does on Windows.

Today every caller hands the target straight to Process.Start(url): the ACenter dialogs, the main suite's manual and subscribe handlers, and the Firma output-folder button. On Windows the shell resolves this. Under Mono on Unix the shell execute fails, and most callers catch the exception and drop it, so the click does nothing. I want one helper, WinExports.ShellOpen, that branches on Environment.OSVersion.Platform == PlatformID.Unix. On Unix it runs xdg-open with the target in quotes, because manual paths built from Application.StartupPath may contain spaces. Everywhere else it keeps Process.Start(target). Putting this in WinExports beside the other shell lookups is better than repeating the platform check at every call site. The ACenter dialogs then drop their System.Diagnostics import and import MelrotorCrypto instead.

Tests should point BROWSER at a script that records its arguments. With no desktop running, xdg-open probably falls back to that variable. The manual test should click "User Manual" under a Spanish UI and check that the recorded path ends with the Spanish PDF and that the file starts with %PDF. The subscribe test should run with en-US, get the English URL, and check that the suite stays visible.